When a firmware download is started without a producer being supplied, the firmware file is never opened, so the download can't read its data. The progress reports during the data phase also take a different path from every other status update. Both should be fixed so file-based downloads work and report progress consistently.

The download routine stores updateStatusDel, resets nbOfFirmwareBytesSend and goes straight into the synchronization step. When no producer is passed, nothing opens the firmware file, so the later steps have no data source. Before synchronizing, I'll check whether producer is null and, if so, call the existing OpenFile with the file argument. If it fails, I'll return false immediately, before any device communication or status update. OpenFile hands back an error string; I won't pass it on for now, though it probably belongs in a status message later. When a producer is given, the behaviour stays as it is.

In the firmware-data loop, progress goes out through updateStatusDel directly, while every other step uses UpdateDownloadStatus. I'll route this call through UpdateDownloadStatus with the same arguments. Whatever that wrapper adds, such as marshalling or bookkeeping, probably needs a quick look. Tests should cover three cases: no producer with a valid file, no producer with an unopenable file returning false before synchronizing, and progress arriving through the normal path.